Generated message classes describe their field types in Fdef metadata in several different ways. Some use Fdef.Tstring or Fdef.Tbool. Some use Type.Primitive.*Val, and some use XmlManagedMsg.Fdef.*Type. This name-value message should use the same shared primitive-type vocabulary as the others, so all message metadata can be read and compared the same way. Field names, ids and flags should not change.

Right now this class builds its field descriptors with type tags that live on Fdef itself. In getAllFields, isSensitive is Fdef.Tbool, and name and value are Fdef.Tstring. The per-id lookup switches on fieldId % 10 and builds the same three descriptors again with the same tags. Other message classes are moving to a common PrimitiveType enumeration: boolean_, string_, int_, longlong_, class_. That means Fdef.Tbool maps to PrimitiveType.boolean_ and Fdef.Tstring maps to PrimitiveType.string_. I am only changing the type argument. The names, the ids 16421004, 3373707 and 11309425, and both false flags stay as they are.

I could keep the old Fdef constants as aliases instead. I would rather have every generated file use one vocabulary, so that anything consuming field metadata only needs to know one set of values. I must keep the two places that describe each field in agreement, getAllFields and the id switch. If they drift apart, a field would report different types depending on how it is looked up. Whether Fdef's constructor now takes PrimitiveType, and whether the old constants get removed, still needs checking. A test should check that both lookups return the same name, type, id and flags for each of the three fields.